The `GoSensor` wrapper does not build. `AddBuddy` and `AddBuddyBlocking` both try to store the buddy sensor's handle in a raw pointer, and the compiler rejects that. I need both methods to compile and pass the buddy's native handle to the SDK, so users can pair sensors again.

Both methods assign `buddy.Handle` straight to a local `void* val_`, then pass it with `Handle` to `Module1.GoSensor_AddBuddy` or `GoSensor_AddBuddyBlocking`. `Handle` is probably an `IntPtr`, as it is where `GoGeoCal` passes `sensor.Handle` to an `IntPtr` parameter. C# allows `IntPtr` to `void*` only as an explicit conversion, so the implicit assignment is an error. The fix is to cast explicitly with `(void*)buddy.Handle` in both methods.

I could instead change the extern declarations to take `IntPtr` and pass `buddy.Handle` directly. I'll keep the change local to the wrapper methods, though. The existing `void*` parameters may have other callers, and that is worth a look before touching them. The cast does not change the bits handed to native code, and a null `buddy` still fails when `Handle` is read, as before. Other wrappers that assign `Handle` to a `void*` local probably need the same cast. A test should confirm the project builds and that the handle reaching the native call is the buddy's own.